Under Mono, Life Balance opens each planner window, the splash screen and the Install Palm Software form on their own STA thread, each with its own message loop. Mono's Windows Forms does not support message loops on several threads at once. This breaks or destabilizes the program on Linux, and the tests already work around text-engine and libgdiplus crashes tied to threads ending. Every window should instead run on the program's one window thread. Windows opened from other threads, such as the sync servers', should still appear. The program should end when the last document window closes.

Today LBFormOpener.MakeFormOpener stores the saved filename, target filename and unsaved flag. It then starts a new Thread on StartNew, names it after the target file (or "Sample data" when the target is null or empty), and sets it to STA before starting it. StartNew builds the LBForm and calls Application.Run on it, so each window's thread lives exactly as long as its form. Other code shows the same pattern. The splash runs in its own thread, mSplashThread. PalmInstallForm.OpenInNewThread starts its own STA thread too. Main has a MeasureString hack so that Mono's text engine state outlives the splash's thread. The tests wait for window threads to die before going on, because libgdiplus can crash otherwise.

The root cause is that Mono's Windows Forms cannot host message loops on several threads. The fix is to keep one window thread, the one Main starts on, and have every window opened there with a plain Show. Main then runs a single loop until no LBForm is left. That loop is RunWindows, an ApplicationContext that calls ExitThread from Application.Idle once AllLBForms.Count reaches 0.

Openers are not always on that thread. The HotSync and iPhone sync servers can ask for a window from their own threads. So LBFormOpener needs a handle on the window thread. I'll make a static Control, created in the static constructor, and force its Handle there so the control is bound to the thread that first touches LBFormOpener. That is Main's thread, because Main makes the first opener. MakeFormOpener then checks InvokeRequired: it uses BeginInvoke of StartNew when called off-thread and calls it directly otherwise. I use BeginInvoke and not Invoke so a sync thread never blocks waiting on the UI. The fields are set before the marshal, so StartNew still reads them already filled in. The thread-naming and SetApartmentState code goes away, since no thread is made.

One edge case is that the handle binding depends on the first use being on Main's thread. A sync server that opened a window before Main did would bind the wrong thread, so that ordering deserves a check. sAllLBForms stays ArrayList.Synchronized, but the reason changes. The HotSync pipe's thread walks the list while the window thread adds and removes forms, so both doc comments need rewording. The Idle check that ends the loop only fires when messages go idle, which is probably enough after a close. The other pieces change along with this: the splash starts directly, the MeasureString workaround and mSplashThread go, and PalmInstallForm just calls Show. Both command-line and normal startup paths must call RunWindows.

For tests, ProgramDriver now has to run Main on its own background STA thread, followed by Application.Run so that later openers still get a message loop. The sBackground bookkeeping and the splash-thread wait go away. Close should wait on window.IsDisposed rather than on a thread ending. A test should pin down that a window opened through LBFormOpener from another thread appears on the same thread as the first window. It should also check that closing it leaves the others working.